Scrolling down with the middle-button wheel mark jumps past the row that is only partly visible at the bottom, so that row is never scrolled fully into view. The cursor column is also reset to 0 too readily. Each step should bring in the next row not yet fully shown and keep the column where possible.

On each wheel timer tick the handler moves CurLine to the line just beyond the window edge and calls draw.ScrollText, which brings the cursor line into view. For scrolling down it picks BeginLine + max(WinHeight, 1). But WinHeight counts a row that is only partly shown. That partly shown row is already inside the window, so it is skipped and the scroll overshoots. Rather than trust WinHeight, I walk RowY from the top. I stop at the first row whose bottom, RowY[row + 1], is below TerWinOrgY + TerWinHeight. The walk is capped at WinHeight. I still need to check two things: that RowY always holds WinHeight + 1 entries, and what happens when WinHeight is 0 and the loop yields BeginLine itself. Scrolling up stays BeginLine - 1, and the bounds check against TotalLines stays.

The old column rule set CurCol to 0 whenever it went past text[line].len. I clamp it with LastCol(line) instead, so the cursor keeps its column on shorter lines. A test should load many lines, activate the wheel with the middle button, hold the mouse below the mark, and check that each tick scrolls in the partly shown bottom row rather than skipping it.